Several things go wrong around level transitions and the debug tools. Effects that are still playing when a level ends are not handed back to their pools, so the pool can run dry and later effects fail to spawn. After the ending, the main menu is drawn from the ending's last camera pose instead of the menu's own camera. The ending also records the wrong level number; it should count as the first level. Finally, the debug camera can only be switched on from code, so it needs a toggle in the in-game debug menu's GAME section.

When a scene is torn down, DoneSceneFX only clears FXManager's m_fxParent. Any FXObj still parented under it never returns to its pool. That is probably why later PlayFX calls can come back empty. Before the reference is dropped, I walk m_fxParent's children with GetComponentsInChildren<FXObj>(true) and call DestroyFX on each. DestroyFX is the component's own return path, so the pool bookkeeping stays correct, which would not happen if I only deactivated the objects. The true flag also picks up inactive children. A test should play a few splashes, end the level with OnArkFinished, and check two things: the effects are inactive but still exist, and a new PlayFX still returns something.

In the unload path, m_gameCamera is nulled but CameraManager stays active and may still be blending. It keeps driving Camera.main to the last pose, so the menu after the ending inherits that view. I set m_active and m_isBlending to false there, so the next scene uses its own camera until someone sets a pose again. Whatever activates the manager again when a level sets a pose still needs a look. The ending test should check the menu camera's position once PageMain is open.

The ending currently forces m_level to 1. Level indices are apparently zero-based, since the task describes the ending as the first level, so the value should be 0, and the ending test should check that. For the debug camera I add a button to the GAME section of the debug menu. It shows the current state in its label ("Debug camera ON/OFF") and toggles PageGame.instance.m_debugCameraOn. The test should drive the whole path: open the menu, click the button, let the camera fly to its child pose, then click again and check the camera is back on the player's offset.